At register form startup, the card reader settings (SJECardWorkStationName, SJECardCom, SJECardTrack under Main.register) are read from the application-path config. They belong to the outpatient (OPD) configuration, so a workstation set up there never gets its reader detected and its COM port and track filled in. They should come from the OPD config, alongside the other Main.register settings.

Right now the form's initialisation calls clsXmlReader.m_mthNodeKeyValue for Main.register.SJECardWorkStationName, SJECardCom and SJECardTrack with XmlConfig.APPPATH. If the station name matches clsOpdPublic.m_strGetHostName(), it ticks chkUseRWDevice and fills txtCom and txtTrack. The cause of the problem is the config source. These are outpatient register settings, and the invoice-expression lookup for Main.register is moving from XmlConfig.OP to XmlConfig.OpdConfig as well. Reading from APPPATH probably returns empty, so the block is skipped and the reader is never switched on automatically. The fix is to point all three lookups at XmlConfig.OpdConfig. I am not adding a fallback that also checks APPPATH, because keeping one source for Main.register is the point. Machines that only have the old entries will need them moved, which I should mention to whoever deploys.

The surrounding logic stays as it is. An empty station name skips the block, an empty COM value gives "1", and an empty track falls to its own branch. The fourth argument is still true, so whatever that flag controls when a node is missing does not change. Other callers that read Main.register keys with APPPATH or OP still need a look.

A test should pin down three things. With OpdConfig holding a station name equal to the host name plus COM and track values, the checkbox is checked and both text boxes show those values. With the COM entry missing, txtCom shows "1". With no matching station name, the checkbox stays unchecked.